On the ship-performance tab, choosing a class in the class dropdown does not bring that class's numbers up. The class is only redrawn when a pending edit is discarded. Selecting a class should show its whole record straight away: fuel, range, speed, attack and defence, torpedo, anti-sub and aircraft count, plus its silhouette. Every value that saving writes back has to start from what is already in the save. There is a second problem: saving an edited torpedo value can overwrite the aircraft-count bit that shares the same byte. That bit must be left intact.

Right now the class display code sits inside the discard branch of the ComboBox handling. It runs only when 艦艇性能変更表示数値変更フラッグ is 1 and a class is selected. That branch clears the screen, picks the screen routine for the type held in 艦艇性能変更タイプセレクト, fills TextBox15 from the matching 日本軍タイプ table and, when 艦艇シルエットデータ確認フラッグ is 1, loads the silhouette. Nothing runs that code when the user simply picks a class. I will move it into one routine of its own. The discard path and a new SelectedIndexChanged handler on 艦艇性能変更ComboBox1 will both call it, and the handler skips an index of -1. I keep a single routine rather than a second copy so the two paths cannot drift apart.

The display also has to be complete. The writers, 艦艇性能変更魚雷データ変更 among them, write 入力値 fields back at offsets from 艦艇性能変更クラス名動的インデックス. So the reader must set that address from 艦艇性能変更インデックスバッファ(0, index) and load every one of those 入力値 values from the record. Otherwise a field the user never touched could be written back with stale contents. For carriers, warships and merchants I read each field at the offset and width its writer uses: a four-byte value at +10h, words at +0Eh, +14h, +16h, +18h and +1Ch, and single bytes elsewhere. Submarines use a separate layout, with the word at +0 packing torpedo (bits 2–8), anti-sub (bits 9–12) and aircraft (bits 13–14). The text boxes common to both layouts go into one shared helper. A separate routine shows the build speed, a u16 at the address that 艦船建造速度データ変更 writes, built from 艦船建造速度スイッチオリジナルアドレス plus the four データ増加変動 areas.

Packed bytes are the subtle part. I keep each one whole in its 入力値 and decode it only for display. Byte +5 shows as And &HF3 in TextBox9 and as bits 2–3 in TextBox10. The aircraft count is ((byte +7 And &H7F) × 2) plus the high bit of byte +6. Storing the raw bytes means the writers can merge the user's change back without losing the neighbouring bits.

That exposes the torpedo bug. 艦艇性能変更魚雷データ変更 writes 魚雷入力値 to +6 as a whole byte, yet bit 7 of that byte is the low bit of the aircraft count. If the user types a new torpedo value, it replaces the byte and clears or sets bit 7 arbitrarily. I will write (魚雷入力値 And &H7F) Or (航空機搭載機数1入力値 And &H80), so the torpedo field owns only bits 0–6. The aircraft bit comes from the value read on display, or from whatever the aircraft editor has stored there. Since the reader loads the same raw byte into both 入力値, an untouched class writes the byte back unchanged.

Edge cases: the silhouette load still throws FileNotFoundException if the flag is 1 and a file is missing. I keep that behaviour and the comment stating the assumption. Firing on SelectedIndexChanged also means a programmatic repopulation of the combo redraws the display. That is harmless, because the routine clears first, and -1 is ignored. I should still check whether the aircraft-count writer updates 航空機搭載機数1入力値 in a way that composes with the new mask.

A test should select a carrier, change only the torpedo value and save. Byte +6 should then keep its original bit 7, and byte +7 should be untouched. Selecting a class without editing and then saving should leave the record byte-identical. For a submarine, the three fields should decode from a known word. Picking a class should fill the boxes without any discard being needed.